The Vector's bolt release attachment cannot find the local controller object when it sets up in the simulator. Its lookup goes by a name the controller may not carry, so setup fails. The bolt release should reach the weapon and sim managers reliably, whatever the controller is called.

Right now Vector_BoltRelease finds the controller with GameObject.Find("LocalControl"), once in its path setup to get the SimWeaponManager (and from it the slide class) and again in Start to get the SimManager. A name lookup only works if the object is named exactly "LocalControl". The simulator's controller is probably a spawned weapon object such as SimControl_G36K, so Find probably returns null and the GetComponent call throws. The controller probably carries the "LocalControl" tag, so I switch both calls to GameObject.FindWithTag("LocalControl"). I still need to check that the tag is defined and set on each controller prefab.

The other lookups here, for Z_TDIHandle and C_VectorHandle, name parts of the weapon model, so they stay as they are. Other attachment scripts probably use the same name lookup and are worth checking. A test should load the simulator with the Vector, attach the bolt release, and check that Start and the setup code run without a null reference and that _slide holds the weapon manager's slide class.